The list-view sub-item alignment settings are inconsistent. Text alignment is set by casting a ContentAlignment value to int, and image alignment uses HorizontalAlignment. The list-view sub-item type now takes ContentAlignment for both, so every caller needs to pass matching, strongly typed values and still compile.

At present, when the size column is filled, the estimated encoded size goes into subItem.Text, and TextAlignment is set to (int)ContentAlignment.MiddleRight. For the type-glyph column, ImageAlignment is set to HorizontalAlignment.Center. That looks like the sub-item properties were an int and a HorizontalAlignment. Elsewhere in the project the same properties are being switched to take ContentAlignment directly, which makes the cast and the HorizontalAlignment value the wrong types here. I drop the int cast and pass ContentAlignment.MiddleRight. For the image I use ContentAlignment.MiddleCenter, since HorizontalAlignment.Center only says "centre horizontally" and MiddleCenter is the closest match in the two-dimensional enum.

The same edit is needed at the other places that build these rows, so all list views agree. Vertical centring of the glyph is new behaviour and probably still needs a visual check. A test should confirm that the size text stays right-aligned and the glyph is centred.